Repeated FTP transfers misbehave when a BackgroundWorker is reused. Each further upload or download call on the same worker runs the transfer once more for every earlier call, so files are sent or fetched several times. An upload can also use the wrong file: if another upload starts before the first worker begins its work, the first one can pick up the second call's local path, file name or FTP target. Each call should transfer exactly once, using its own paths, whether the worker is reused or a new manager object is created.

Right now the upload method attaches `_backgroundWorker_上传_DoWork` to the worker's DoWork event on every call and never removes it. Reuse the worker and the handler list keeps growing, so one RunWorkerAsync runs the upload once per call made so far. The download path has the same attach-and-forget pattern. There is a second problem: the DoWork handler runs on a pool thread and builds its arguments from `_localPath`, `_localFileName`, `_ftpPath` and `_ftpFileName` when it runs. Those fields are set just before RunWorkerAsync, so a second call made in between, on another worker, overwrites what the first worker will read.

I want each handler to remove itself from `DoWork` as its first step. An attach-only-if-not-attached guard would need state that a fresh manager object would not share. A self-detach works with a new FtpManage too, because each instance removes its own delegate. The attach line can stay where it is. The `-=` is given a fresh delegate for the same method and target, which matches the one that was added, so it is removed. Removing it while the event is being raised does not stop the current run. For the paths, I pass the four strings as the RunWorkerAsync argument and read them back from `e.Argument`. That gives each run its own copy. The fields are still assigned, in case other code reads them.

The download handler gets the same self-detach. Whether its paths should also travel through the argument still needs a look, because it probably reads fields the same way. Tests should check two things. Calling upload twice on one worker, waiting for completion in between, should call `fileUpload` exactly once per call. Two uploads started back to back on different workers should each send their own file to their own target.